Outgoing eBay member messages that were stored without an eBay account (kEbayuser is 0) have no owner, so they cannot be tied to the account they belong to. When updating from 1.5.31 to 1.5.32, every such message should take the account of the eBay listing it refers to, found by its ItemID. This should happen only when that account still exists as an eBay user. Otherwise the message stays without an account rather than pointing at an account that is gone. Messages that already have an account should not be changed.

Rows in ebay_data_membermessage_out carry an ItemID, but some have kEbayuser set to 0. The listing in dbo.ebay_item knows its own kEbayuser, so the account can be derived from it. I am adding a post-update task, EbayMemberMessageOutUserHydrator, that runs in the 1.5.31 to 1.5.32 step of UpdateTaskService. It loads the messages without an account and looks up each one's listing by exact ItemID. For that I need a plain lookup on the item class, fillByItemID. The existing loader also falls back to the listing it was relisted under (cRelistedItemID), and I don't want that here. The task then checks that the listing's account exists in ebay_user before it takes it over, and writes the messages back with the record layer's Update. The update file also probably needs a using for melveFen.Classes.Auftragsimport, where the hydrator is expected to live.

The edge cases are a listing that can't be found and a listing whose account has been deleted. In both the message keeps 0, so we never point it at an account that is gone. The write goes through the Update overload that takes a commandTimeout and logging options. The test helper RecordConnectionExtensions needs that overload too, delegating to the plain Update, so the fake connection can record the statements.

The test should get the task from GetPostUpdateTasks for exactly that version step, unwrapping the PostUpdateTaskAdapter. It swaps prireTec.DB.Verbindung for a FakeConnection and restores it, along with conString, in a finally. The fake returns two messages, both at account 0, for items 110 and 220. Item 110's listing belongs to account 5 and item 220's to account 9. Only account 5 exists in ebay_user. The test reads the kEbayuser parameter from each recorded UPDATE of ebay_data_membermessage_out, finding it by its position in the SET list. It expects message 1 to get 5 and message 2 to have 0 written, which pins down both the hydration and the existence check.